Some local variable names in the ServerTools helpers are misleading or unclear. In GetServiceUrl the Windows-authentication flag is called `wa`. In SetBasicCredentials the user part of the login is held in `_userName`, which reads like a field. Similar names elsewhere in the WebCommon and WebCommonNew helpers say the opposite of what the value holds. These names slow down anyone who reads or reviews the code. The wanted outcome is clearer names that match what each value is. Behaviour must not change at all.

GetServiceUrl reads whether the current request uses Windows authentication into `wa`. It then picks `urlSuffixWindows` or `urlSuffixCustom` based on that flag. The name `wa` gives no hint that it is a boolean about the authentication mode, so I am renaming it to `isWinAuth`.

SetBasicCredentials copies `userName` into `_userName`. If the value contains a backslash, it splits it into a domain and the part after the slash. The underscore prefix usually marks a field, and the local is also nearly identical to the parameter, which makes it easy to use the wrong one. I am calling it `login`. It is passed into the NetworkCredential, together with `password` and `domain`, for the Basic entry in the CredentialCache.

I keep the renames local and purely mechanical. I could restructure the splitting logic, for example with Split, but that risks changing edge cases. A name with several backslashes splits at the first one today, and a name without a backslash keeps an empty domain. Both must stay exactly as they are.

The sibling helpers get the same treatment. A regex that matches disallowed characters should not be called `okSymbolsRegex`. A pattern that rejects any two adjacent separators should not be called `moreThanOneDot`. The index of "WebCommonNew" is not a `wwwIndex`, and the request body text is not an `inputStream`.

Since no logic changes, existing tests on URL building, credential setup and username validation should keep passing unchanged. Tests worth having cover GetServiceUrl with and without Windows authentication and with useTenant on and off. For SetBasicCredentials they should cover a "DOMAIN\user" value and a plain name, checking the domain and user name on the resulting credential.